The speed report sent to Altetec writes its protocol number and RPC name as bare literals inline, the 3 and "Njord_AltetecSpeedReport". The receiving side can drift from these silently. Both values should come from one shared definition so sender and receiver stay in agreement.

Right now the sender builds a ZPackage whose first field is the literal 3, the protocol number, followed by the prefab, best speed, cap flag and the rest, ending with distance and helm seconds. It then invokes the routed RPC by the string "Njord_AltetecSpeedReport". If either value changes on the receiving side, or a typo creeps in, nothing fails at compile time. The report just goes unrecognised. So I want NjordAltetecExport to own a WireVersion and an RpcSpeedReport name, and both writer and listener should read them from there. I'll check that the registration side uses the same constant. I'm making the same kind of cleanup in telemetry, where ReadinessMax now comes from Njord_ShipControlTracker.READY_DELAY instead of a copied 0.35f.

WireVersion has to be an int. If it were some other type, w.Write would pick a different overload and change the bytes on the wire. The comment above the write still mentions "the leading 3", so it may need rewording to point at the constant. A test should check that the first int read back equals WireVersion and that the RPC name matches what the receiver registers.